The test files' comments still point at issue numbers ("Issue 6: …", "Issue 8: …") and at "jobs". They also keep orphaned helper descriptions and describe a mended fault as history. The comments should instead say plainly what each suite and test covers. That way they stay meaningful to anyone reading the tests without the old tracker context.

In the gameplay tests the file header opens with "Issue 6: the gameplay jobs". Just above OnPlatform there is a stray comment, "Runs frames until the condition holds; fails when it does not within max frames", which no longer sits on any method. The comment on CheckpointTappedWhileDyingIsRefusedAndTheLevelRestarts tells the story of a "fault mended in HUD.CheckPointClick" instead of stating the behaviour. The same pattern runs through the HUD, hazard, start, menu and store suites, including the "rules under the jobs" phrasing in the hazard tests. These are probably leftovers from a planning vocabulary that means nothing to a reader of the tests.

I'll reword each header to describe the suite directly and drop the orphaned helper comments. The checkpoint comment should describe the current rule: CheckPointClick refuses a tap while the player is dying, because otherwise the player would come back frozen, and no item is spent. This is a comment-only change. No test logic changes, so the existing tests should pass as before. I still need to look over the remaining suites for the same "Issue N" or "jobs" wording.